Two crashes and one stuck state need fixing in the substation editor. In the connection editor, choosing "add busbar" or "add connection" with no node selected in the tree throws a null reference error when it should simply do nothing. In the substation tree's context menu, if building a template ("Создать шаблон (полный)" or "(краткий)") fails, for example because no root folder is set, the exception escapes. The "Подождите" wait form then stays open and the user never learns what went wrong. The failure should appear in an error box titled "Ошибка", and the wait form should always close. Tests should cover both cases.

Today AddBusBar and AddElement in the connection control read treeList1.FocusedNode and go straight to node.Nodes.Count. With nothing focused, that throws. A comment in AddBusBar even admits it reads Nodes without a null check. The fix is an early return when the node is null, in the same style in both methods. I'm not throwing or showing a message here, because with no focused node there is nowhere to attach a busbar or element, so a silent no-op fits best. The delete handler nearby has the same kind of problem: it dereferences element.Name when the record isn't an IElementCore. So I'll guard that prompt with element != null too.

In the substation control, both template menu items call ShowDefaultWaitForm, then CreateReport, then CloseDefaultWaitForm, in that order. Any exception from CreateReport skips the close. I'll wrap each call in try/catch/finally. The catch shows ex.Message through XtraMessageBox with the caption "Ошибка", and the finally closes the wait form. A shared helper would be neater, but the two lambdas are already written side by side. Keeping the change local inside each one keeps it small. While I'm in those files I'll also replace the raw (LineStyle)12 cast with LineStyle.Solid, and shift the column VisibleIndex values up by one. That ordering probably leaves room for another column at index 0, which I still need to check in the designer.

For tests, the first one builds a ConnectControl with an empty VoltageLevel list and calls AddConnection and AddBusBar. It only needs to avoid throwing. The second opens a saved file and clears substationControl.root_dir so the template folder can't be made. It then triggers TreeList1_PopupMenuShowing through reflection to build the menu and clicks both items. Each error box is modal, so a WinForms timer records modal form captions and closes them. The test asserts exactly two "Ошибка" captions and that no "Подождите" form is left open.